The Unity API uses its own names for several of our enum values: ASCII text, large TIFF images and OLE pictures as file types, and "Normalize" as a failure-handling mode. Those names do not resolve to our values today, so data or callers that use them fail. They should resolve.

The file-type enum already carries aliases, such as External. The failure-handling enum maps the workflow core's Flag and AbortAndReturnFalse to None. The Unity names are missing. Where a Unity name clearly means an existing value, I alias it rather than adding a number: ASCII becomes Text and OLEPicture becomes OLEImage. That keeps round-tripping stable and means code that switches on the canonical member still matches. The large TIFF has no existing counterpart, and no caller or data tells me its number, so it takes 507, the next number after WordMergeDoc's 506. I say so in a comment, so nobody later takes the number as authoritative. Normalize means a display value that does not parse leaves the keyword empty instead of throwing, which is the same behaviour as Flag, so it aliases None.

The keyword-type, note-type and object-type enums in other files get the same treatment. Tests should parse each new name and check that it gives the intended value, and check that the aliases do not change how the canonical names format.